When PublicoAlvo/Atualizacao receives an Id that does not exist, the caller gets no clear answer about why nothing happened. The update should fail with a message that names the missing record, "Registro 987654 não encontrado" for Id 987654. That way a client knows the target is unknown, rather than seeing a silent no-op or a misleading result.

The update test already covers a real público alvo. It checks the members that remain, 7001 and 7004, and checks that user 7002 ends up with DataFinal filled in. It never checks what Atualizacao does with an Id that matches no row. The update path probably looks up the público alvo and carries on whether or not the lookup found anything. I want the service to stop early and return a message with the Id in it, so the response can be read from Json["message"].

In the test I send a minimal payload with Id 987654, a title and an empty principais.itens. With valid rules, the only possible failure is the missing record. I assert with Contains instead of Equal so any prefix the error handler adds does not matter. Other test files now expect properly accented text such as "não encontrado", so the ã in this message should come through the same way. I still need to check where the service raises this error and that no tables are touched before the lookup fails.